The data-access class for Fiko records builds objects and parameter arrays by first assigning them to a local named `result` and then returning that local on the next line. This pattern shows up in the object factory and in the parameter builders for saving and deleting, and it adds noise without adding clarity. I want these methods to return the constructed value directly. Behaviour must stay exactly the same: the same fields are read, the same parameters are produced in the same order, and the status is still set to unchanged.

In `ErzeugeDatenObjektAus`, the method builds a `Fiko` with an object initializer. The initializer reads each column through `_ErmittleWert` and sets `Status` to `ElementStatus.Unveraendert`. The result is stored in a local `result` and returned straight away. `_ErstelleParameterListeFuerSpeicherung` and `_ErstelleParameterListeFuerLoeschung` work the same way: each builds an `IDataParameter` array from `Abfragen.ErzeugeParameter` calls, puts it in `result`, and returns it. The local is never read, changed or inspected in between. It is a leftover style, probably the kind a static-analysis hint flags as "return directly".

The clean fix is to return each initializer expression directly and drop the temporary. I am not pulling these into expression-bodied members or shared helpers. The initializers are long, and keeping the block body keeps the change small and the existing indentation intact. The save and delete parameter lists also differ in content, so they should not be merged. Nothing about evaluation order changes. The initializer still runs its property assignments and array elements in the same order, and any exception from `_ErmittleWert` still surfaces the same way. Other files are probably getting the same cleanup, and they need the same care not to touch semantics.

No callers need adjusting, since signatures and return values are unchanged. A test, if one exists at all, would check three things. First, that a record maps to a `Fiko` with every field populated and `Status` unchanged. Second, that the save parameter array has the expected names and values in order. Third, that the delete parameter array has the expected names and values in order. Any existing tests should pass untouched.